The group-rename observer stores the new group name in a local variable called `oldGroupName`, and a comment has to apologise for the name. This misleads anyone reading the duplicate-name check or the UpdateModule request. The variable should be named for what it actually holds, and the comment should simply state what an empty name does. Behaviour must stay exactly as it is.

At present the method reads `NewVariableGroup.Name` into `oldGroupName`. If that value is null or empty it returns early. Otherwise it sends the value as "Name" in the repeat-check token, alongside `oldGroupId` as "DataId". It also sends the value as "Name" in the UpdateModule request, with `oldGroupId` as "ModuleId". The value is the new name the whole way through. Only the variable name says otherwise, and the comment beside it exists just to warn about that. It is a naming problem, not a logic one.

I'll rename the local to `newGroupName` at its declaration, at the null-or-empty check and at both token assignments. The comment shrinks to a statement of the early return when the name is empty. `oldGroupId` does hold the existing group's DataId, so I'm leaving it alone. I'm also leaving the repeat-flag timing and the ModuleId comments as they are. The change is local, so nothing else in the file should need edits. The payloads sent to the server stay byte-for-byte the same, so existing behaviour tests should pass without changes. A quick check that the "Name" fields still carry `NewVariableGroup.Name` is enough.